The remoting proxies for Max types, such as the one with Ip, Vec, Extent, Min, Max, Center, Busy, LastTime, LastIn and LastOut, read and write their inner implementation on whatever thread the caller happens to be on. The method members of these wrappers already hop over to the owning thread. The property members do not. So a plugin that reads or sets a property from a worker thread touches the native object off its thread. Property access on these proxies should go to the owning thread the same way method calls already do. Values and exceptions should be unchanged.

Today every property on this proxy goes straight to Impl. That covers the object-valued ones, Ip, Vec, Extent, Min, Max, Center, LastIn and LastOut, and the scalar ones, Busy and LastTime. A getter reads Impl.X and, if the result is non-null, wraps it in a fresh RIObjParam, RPoint3Value or RPoint3 built with __Sync. A setter casts the incoming value to the concrete proxy type and assigns its Implementation. None of this checks which thread it runs on. The class clearly has InvokeRequired and Invoke, probably from the Proxy base. So a caller on a background thread reaches the native object directly, and that object is probably not meant to be touched off its owning thread.

The fix is to marshal at the top of each accessor. In a getter, if InvokeRequired is true, I invoke a Func that re-reads the same property on the owning thread and cast the boxed result back to the declared type. In a setter, I invoke an Action that re-assigns the property, then return. Because the delegate calls back into the property itself, the second pass runs with InvokeRequired false and falls through to the existing body. That keeps a single copy of the wrapping and cast logic and avoids duplicating it inside the lambda. I also use a synchronous Invoke, not a posted call. A getter has to return a value, and a setter's caller expects the assignment to have happened when it returns. Sibling proxies, such as the sphere one with Center and Radius, the one with Transform and InverseTransform, and RRenderInstance, get the same treatment. I keep RRenderInstance's expression-bodied style for its scalar getters there.

Edge cases. The casts on the result of Invoke are fine for value types. (bool) and (int) unbox, and a null can never come back for those. For reference types a null wrapper result casts cleanly to null. Setter semantics must not move. A non-RPoint3Value passed to Vec still throws InvalidCastException, and null still throws NullReferenceException when Implementation is read. The only difference is that the throw now happens inside the invoked delegate. Whether Invoke rethrows the original exception or wraps it depends on how Proxy.Invoke is written, and that still needs a look. Every getter call still produces a new wrapper, so the comments about two reads giving distinct objects stay true.

Re-entrancy is worth thinking through. If the owning thread itself reads a property, InvokeRequired is false and nothing extra happens. If a worker calls Invoke while the owning thread is blocked waiting on that worker, it deadlocks. That risk already exists for the methods, so properties are no worse than methods, but I won't claim it is solved.

The same pattern has to reach every generated proxy file with properties, not only the ones I've listed, including the single-line property style. Otherwise behaviour stays inconsistent between types. If these files come out of a template, the template needs the same addition so regeneration doesn't drop it.

A test should pin down several things. A property read from a non-owning thread executes Impl access on the owning thread, which I can check with a fake Impl that records the thread id. A set from a worker is visible on a subsequent read. Getters still return null for a null native value and a fresh wrapper otherwise. Setters given the wrong proxy type or null still fail, with the exception observable at the caller, whether it arrives bare or wrapped. Scalar round-trips for Busy and LastTime preserve the value across the marshal.